The client code that fetches the latest firmware information reuses the name `buff` for three different things: the version-check response, the list of results being built, and the file-update response. A reader has to keep checking the type to know which one is meant, and the name suggests a byte buffer, which none of them is. Rename these locals so each one says what it holds. Behaviour must not change at all: the same requests, the same order, the same cancellation and error handling, and the same results.

Right now the public entry point checks its parameter and sends one version-check request through `_service.PostVerCheckAsync`. It stores the `Xml.VerCheckResponseXmlBody` in a local called `buff` and passes it to `GetLatestInfoListAsync`. That method builds a `List<LatestInfo>`, also named `buff`, by looping over the soft info items in order. It checks cancellation before each item and appends the result of `GetLatestInfoAsync`. Inside `GetLatestInfoAsync`, when the id is one the server listed, the `Xml.FileUpdateResponseXmlBody` from `PostFileUpdateAsync` is a third `buff`, and the URL is read from its `FirmUpdateInfo`.

Nothing here is broken. The trouble is readability. Each `buff` is declared in a different method, so there is no shadowing, but the name describes none of the three values. In `GetLatestInfoAsync` the file-update response lives next to a parameter named `xml`, which holds the version-check response. A line like `buff.FirmUpdateInfo.VersionCheck == 0 ? buff.FirmUpdateInfo.Firm.Path : null` reads like buffer handling when it is really checking whether the server offers a download.

I will name each local after what it holds: `verCheckResponse`, `latestInfoList` and `fileUpdateResponse`. I thought about also renaming the `xml` parameter of `GetLatestInfoListAsync` and `GetLatestInfoAsync`, since it has the same problem. I am leaving it for now so this change covers only the `buff` locals and stays easy to review. It is a good follow-up, though, because `verCheckResponse` would read better there too. The helper `GetFileUploadRequestXmlBody` builds a file *update* request, so its name is also a little off. Renaming a method reaches further than renaming locals, so I am not touching it here.

Every rename stays inside one method body. No signatures change, and the exception handling stays as it is: `UsclException` is rethrown, and `OperationCanceledException` is wrapped with `UsclErrorCode.Canceled`. So no other file should need edits. I still need to make sure I update every use in each method, including the final `return`. I also need to check that no new name clashes with an existing local or parameter. None of the new names appears in the surrounding code.

Because behaviour stays the same, the existing tests should pass unchanged, and that is the main check. If these tests are not already in place, they are worth having: exactly one version-check call per request, whatever the number of items; results in input order with duplicates kept; a file-update call only for listed ids; a URL only when `VersionCheck` is 0 and null otherwise; and cancellation between items surfacing as the canceled error code.